The shared helper library has been renamed. Its root namespace is now WelmeviaLibrary, with the sub-namespaces WelmeviaSQL and WelmeviaValidation. This data-access class in the QuabeRen namespace still imports and calls the old AmirLibrary, AmirSQL and AmirValidation names, so it no longer resolves against the renamed library and the project does not build. The class should reference the renamed library and behave exactly as before: same timestamps, same queries, same numeric fallbacks. Dependent modules need it to compile again.

The class imports AmirLibrary and AmirLibrary.AmirSQL. It also calls a few helpers by qualified name. AmirLibrary.Common.Common.MyFormatTime() stamps the insert and update times, and AmirValidation.Validating.GetNumericValue turns the ExecuteScalar result into a number with a fallback of -1D. The helper library now exposes these under WelmeviaLibrary, WelmeviaLibrary.WelmeviaSQL and WelmeviaValidation, so every reference to the old name breaks. This is a pure rename: no signatures change and the calls stay the same.

I could add a namespace alias so the old names keep working. That would only leave two names for one library. The sibling classes spell out the new names directly, so I do the same here. I rewrite the two Imports lines, the two fully qualified MyFormatTime calls, and the GetNumericValue call. Because the bare WelmeviaValidation reference goes through the WelmeviaLibrary import, that import has to stay in place. Other classes in this layer carry the same references, including some that call Common.Common.MyFormatTime without the prefix. They need the same treatment. A project-wide search for "Amir" should catch any left over, including project references and any Imports in project settings, which I still need to check.

No behaviour should change. After the rename the project should compile with no unresolved names. A test should confirm that insert and update still write the same time format. It should also confirm that the scalar lookup still returns "-1" when the query yields nothing.